On the validated order screen, the day and night distances are shown in kilometres with one decimal place, yet the decimal is always zero. A 2,750 m run shows as 2.0 instead of 2.7 or 2.8. Travelers and drivers need the real distance with its fraction, since it is what they are validating.

The day and night distance labels take Order.DistanceRealDay or Order.DistanceRealNight, divide by 1000 and pass the result to CoreUtils.FormattedNumber with one decimal. The format call asks for a decimal, so the distance properties are probably integral metre counts. In that case dividing by the integer literal 1000 truncates before formatting. Everything below a full kilometre is lost, and anything under 1000 m shows as 0.0. The fix belongs at the division. Making the divisor a double literal (1000D) forces floating-point division, and the conditional's other branch, 0, converts implicitly. I'd rather do that than cast the nullable's Value at each site, or change FormattedNumber, which other callers probably rely on.

The null case still yields 0. I'll apply this to both day and night. Whether FormattedNumber rounds or truncates the extra digits needs a look. A test should check that 2750 m and 999 m render with their fractional kilometre.